The CSV importer splits some rows in the wrong place. A field such as "x"",y", with a doubled quote followed by a comma, is cut at that comma. A quote in the middle of an unquoted field, as in 5"inch, is taken as the start of a quoted field and garbles the rest of the row. The importer should read both cases as ordinary field text. Currently real data with inch marks or escaped quotes gets corrupted on load. The file should also not stay locked after it has been read.

The line splitter treats a '"' as the start of a quoted section wherever IsZeroCharacterEnd and IsSkip allow it. So a quote partway through an unquoted field, as in 5"inch, flips IsZeroCharacter and the rest of the line is misparsed. Inside a quoted field, a doubled "" is not recognised. When the pair is followed by a comma, the later branch that checks for '",' sees the second quote plus the comma and probably ends the field there. I'll only let a quote open a quoted field when i == start, meaning it is the first character of the field. I'll also add a branch before the '",' check: while IsZeroCharacter is set and the current and next characters are both quotes, it does i++ to step past the pair. Keeping this inside the existing character loop is simpler than rewriting it around TextFieldParser's own field parsing. The pair stays in the value as "", and the test expects exactly that.

The lookahead at csvLine[i + 1] needs no bounds check of its own, since the existing '",' branch already reads csvLine[i + 1] at the same characters. Separately, the TextFieldParser opened for the ReadToEnd probe is never closed, so I'll close it right after reading. The test should pin down that x"",y stays one field, that 5"inch comes through unchanged, and that the row count is right.